The helper that adds a column to a server table only when it is missing has a garbled, unreadable name, `AddNonValtaTialumn`. It should be renamed to `AddNonExistingColumn` so callers and tests read clearly, with no change in behaviour.

Today `DBSQLGeneral.AddNonValtaTialumn` takes a connection string, table, column, type and null clause, and returns true when it adds the column and false when the table already has it. It works, but the name is unclear and does not say what it does. The summary comment already describes it as adding the column unless the table has it, so `AddNonExistingColumn` matches that. I am only renaming it. The signature and body stay as they are.

Because it is a public static method, every call site has to change along with it. Two callers use it to add the lock columns OrderLockBy, OrderLockMachine and OrdersDetailLockBy: the order picking view init and a view model. The test needs its method name and both calls updated. It should keep checking that the first call returns true, a repeat call returns false, and `CheckColumnExistsAsync` then finds the column. I should also search the project for any other reference to the old name.